Deleting an item from the board favourites list removes the wrong board, the one just below the row the user picked. Choosing "項目削除" on a row should delete exactly that board from the 板 pool and leave the other boards in place.

In the wmListViewX5 branch of the delete handler, the code passes wmListViewX5.selectIndex unchanged into op.delete, and the comment claims it is already bounded by 0..okiniPL.Count-1. But selectIndex is 1-based, which is probably also why the test sets the cursor with r + 1 for data row r. So each delete is off by one and hits the next entry. I subtract 1 when reading the index, correct the comment, and keep the existing n >= 0 guard. That guard now also catches a cursor sitting on position 0, which would otherwise have removed the first board. I convert at this one point rather than changing the list view's indexing, because other callers of selectIndex probably rely on the current meaning.

Nearby, the "全削除" branch for wmListViewX2 calls selectOkiPL.okiniPL.Clear() without checking whether selectOkiPL is set. I add an early return for the null case. A test should add two boards to the 板 pool, select the row of the first one, run menuItem1_Click, and assert that the first board is gone and the second one remains.